The Gecomaes document-line helper for the 100C V5 connector still refers to enumeration members by older names: document types such as Facture, PreparationLivraison and PreparationCommande, provenances Retour and Avoir, and the application type Gecomaes. The shared model now uses a single vocabulary across the V5, V7, V8 and V10 helpers. This helper needs to use that vocabulary too, so it builds against the shared model and keeps filling the same line quantities, dates and invoice type as its sibling helpers. Otherwise the connectors drift apart and generated document lines differ by Sage version.

Today the helper decides several line fields from `document.TypeDocument` and `document.Provenance`. `GetTypePL` returns 1, 2 or 3 for an invoice whose provenance is Retour, Avoir or Refacturation. Separate switches decide when `DL_QteBC`, `DL_QteBL` and `DL_QtePL` get the rounded quantity, whether gamme data applies, and when `DL_DateBC` is set. The creator GUID check passes `TypeApplicationSage.Gecomaes`. All of these use member names that the shared enumerations have probably renamed, so the file no longer lines up with the model the other version helpers now use.

The V7, V8 and V10 helpers are moving to the same names: FactureAchat, BonDeCommandeAchat, PreparationDeLivraisonVente, PreparationDeCommandeAchat, BonDeLivraisonAchat, BonDeRetourAchat, BonAvoirAchat, FactureComptabiliseeAchat; provenances FactureDeRetour and FactureAvoir; and `TypeApplicationSage.GestionCommerciale`. I want V5 to match them case for case rather than keep a local alias layer. An alias layer would mean one more mapping to maintain, and the point of the shared vocabulary is that the four helpers can be compared side by side. So I rename in place: Retour becomes FactureDeRetour, Avoir becomes FactureAvoir, PreparationCommande becomes PreparationDeCommandeAchat, and the sales-side labels in the `DL_QtePL` switch become their Achat counterparts, except PreparationLivraison, which becomes PreparationDeLivraisonVente. Refacturation keeps its name here, even though V7 and V8 switch to Rectificatif. Whether V5's enum still has Refacturation needs a look.

The sales-only cases need care. The old Devis, BonDeCommande, BonDeLivraison, BonDeRetour, BonAvoir, Facture and FactureComptabilisee labels do not map one to one onto the new names. To follow V7 and V10, the `DL_QteBC`, `DL_QteBL` and `DL_DateBC` switches keep the purchase list and add PreparationDeLivraisonVente. In the `DL_QteBL` switch, BonDeCommandeAchat only moves to the end of its list, so that switch keeps the same purchase membership. In `GetTypePL`, the condition now tests FactureAchat twice, as the V10 helper does. V8, by contrast, tests FactureVente or FactureAchat. I need to check that the sales invoice is still covered, because as written only purchase invoices get a non-zero type. That has to be confirmed against the enum before I rely on it.

The provenance filters stay the same in shape. In the `DL_QtePL` branch for FactureAchat, and in the gamme check, Normale, FactureDeRetour and FactureAvoir still let the value through, and any other provenance still skips it. The `DocumentInterne1` handling in the `DL_QteBL` switch and the default paths are left as they are. Every case label has to resolve to a distinct member after renaming, because a C# switch with two labels for the same value will not compile. That matters most where old sales and purchase labels collapse onto one name.

Beyond this file, the shared enums and every other caller need to agree on the new names. The V7, V8 and V10 helpers are already being moved. Anything else in the V5 project that uses TypeDocument, ProvenanceDocument, DomaineDocument or TypeApplicationSage probably needs the same treatment, and a project-wide build will show what is left.

Tests should pin down the observable mapping. For a FactureAchat, `GetTypePL` should give 1 with FactureDeRetour, 2 with FactureAvoir, 3 with Refacturation and 0 otherwise, and there should be an explicit case for the sales invoice. For each document type, tests should check which of `DL_QteBC`, `DL_QteBL`, `DL_QtePL` and `DL_DateBC` are filled, including PreparationDeLivraisonVente and PreparationDeCommandeAchat. A test should confirm that a FactureAchat with a provenance outside Normale, FactureDeRetour and FactureAvoir leaves `DL_QtePL` untouched. Another should check that the creator GUID is validated against GestionCommerciale.